The note-flag classifier is nearly impossible to read or review. GetKind returns values of a type whose name and members are unclear symbols, and its header comment refers to them the same way. Nobody can tell which entity kind a Blacksmith, Bank or Fish note becomes, or what the no-match result is, without cross-referencing the enum by hand. I want the classifier and its comment written in terms of the readable EntityKind names, with every note type resolving to exactly the same kind as it does today, and the same precedence order.

Right now GetKind takes a note flag set and tests MapNoteType values through HasType in a fixed order. HasType treats type n as bit n-1 of the 64-bit mask. The first type that matches decides the result, and if nothing matches it falls back to a catch-all member. The problem is naming. The return type and every member it returns are unclear symbols, so the sequence of checks gives no hint about what each note type becomes. The doc comment has the same problem, because it names the no-match result by one of those symbols.

The enum now has real member names: AdventureArea through Waypoint, numbered 0 to 54, with the Layer attributes on the same positions as before. The marker image table is being moved to those names as well. So in GetKind I plan to replace each symbol with the EntityKind member it stands for. That gives Blacksmith as Dungeon, Cartography as Quest, Dye as Collectible, Bank as PointOfInterest, and so on, ending with Notes as Banker and the fallback as Unknown. I also need to update the header comment.

I am not reordering the checks or changing any mapping in this pass. The order carries meaning: a note flagged both Blacksmith and Bank resolves to Dungeon, and FishAbyss and FishPower are tested before the plain Fish bit. Whether every assignment is the right kind is a separate question, and folding it into a renaming change would hide any behaviour change.

The risk is swapping two members by mistake, since the names carry no help. I have to check each replacement against the enum's numeric value rather than trust the file names in the image table. A table-driven test should pin this down. It should cover each single MapNoteType flag and its expected EntityKind, at least one combined mask showing that the earlier check wins, and zero mapping to Unknown. Any other callers that still use the old symbols will need the same treatment.